The examples program only shows two things, the extension methods and the crash reporter. It has nothing that exercises the networking pieces: the UDP client and the byte-array serialization. Someone trying Firefly has no runnable way to watch datagrams go out and come back, or to see values written to bytes and read back. I want a third mode, run as "Examples.exe networking". It should send a couple of datagrams to itself over loopback and print what arrives and the buffer counts. Then it should serialize a few values, print the bytes, and read them back. The usage message should list the new mode.

The Main switch handles "extensions" and "crash" and returns 0 for each. Any other argument prints "usage: Examples.exe extensions|crash" and returns 1. I'll add a "networking" case that calls a new static Networking method, and I'll change the usage text to name it too. Otherwise the help text would hide the mode. The existing cases stay as they are.

For the UDP part, I'll build a Firefly.Networking.UdpClient on a fixed port, 47011, with 8 buffers. I'll fully qualify the type, because System.Net.Sockets also defines a UdpClient, which can make a bare UdpClient name ambiguous. I'll hook DataReceived, print each buffer's length and its hex, start the client, and send two payloads to the loopback endpoint on that same port. The handler runs on the receive thread, so I'll count arrivals with Interlocked.Increment. The main thread polls in 10 ms sleeps until two have arrived or 500 waits have passed. That way a dropped datagram can't hang the example forever. After stopping, I'll print AvailableBufferCount and UsedBufferCount, so the reader can see the buffers go back to the pool. A fixed port can clash with something already bound. The tests avoid that by probing for a free port, but for a demo a constant is easier to read.

The serialization half needs a using for Firefly.Networking.Serialization. It appends an int, a string, a float and a bool to a ByteArrayBuilder and prints the builder. Then it reads the values back in the same order through ByteArrayDeserializer's out overloads. Order matters because the reader is sequential. The example itself has no test. The new networking tests cover loopback delivery, buffer counts returning to full, and round-trip order across all the types.